Pressing Show Banner a second time should not start a second banner. It should show the banner that already exists, with no new load. Today each press seems to build and load another ad, which stacks banners and wastes requests. Destroy and a failed load should still lead to a fresh banner.

`HandleAdLoaded` in `GoogleMobileAdsManager` is empty, so a successful load never records anything. `isBannerShown` probably stays false after the first banner comes up, and `ShowBanner` probably reads that flag to decide whether to request a new banner or reuse the current one. I still need to confirm that in `ShowBanner`. If so, a second press always loads again. The fix is to set `isBannerShown = true` in the loaded callback.

I set it there rather than when `ShowBanner` fires the request. A failed load must not leave the flag true, and the existing expectation that a failed load leads to a new banner next time depends on that. I still need to check that `DestroyBanner` and the failure handler reset the flag; otherwise the destroy-then-show path would not load again. The test should pin down that two Show presses then Hide produce one "loaded", two "shown" and one "hidden". It should also check that Destroy then Show still gives "destroyed", "loaded", "shown".